The S-record parsing loops name each converted data byte with the single letter `t`, which says nothing about what it holds. Give it a name that says it is a data byte, so the parsing code is easier to read and maintain. Behavior must stay exactly the same.

Two parsing methods in this file share the same loop. Each takes two hex characters from `line` at `iPtr`, converts them with `Convert.ToByte(..., 16)` into a local called `t`, advances `iPtr` by 2 and stores the byte at `m_byteArray[m_arrayPointer++]` until `length` runs out. The name `t` is the only thing unclear here. I'll call it `dataByte` in both loops so they stay identical and a reader can see it is the payload byte of the record. This goes with similar renames elsewhere in the project, where `cs` becomes `checkSum` and `x` becomes `bytesRead`.

I'm not folding the conversion into the assignment. Keeping a named local makes a good spot for a breakpoint and keeps the change a plain rename. Nothing else moves: the `iPtr` stepping, the pointer increment and the `address < 0x0003FFFC && address > m_maxAddress` check stay as they are. A test can parse a known record and confirm the byte array and `m_maxAddress` come out the same as before.